The game credits in the options popup have spacer entries that take up no height. The credits therefore begin and end abruptly, and consecutive credits run together. The spacers should give real room: about a screen's height before and after the credits, and a gap between credits. Dragging and auto-scrolling the credits list should also behave sensibly.

In the scene setup, p_GameCreditsTitle and p_GameCreditsName each get a PackedSprite container. p_GameCreditsStartEmpty and p_GameCreditsEmpty only get Container() with nothing attached, so they probably add no size when the scroll list lays out its items. The spacers collapse: the list starts straight on the first title, and there is no room between entries. I am giving each spacer a PackedSprite and setting an explicit size. The lead-in and tail get 0 wide by 800 high, enough for a screen and more. The gap between credits gets 0 by 100. Zero width keeps them from drawing anything visible. A comment will note their purpose, since an empty sprite with a size looks odd.

Spacing changes the scroll range, so the test should drag gamecredits_scr_list to 0.5. It should check that the position lands roughly there, between 0.5 and 0.55, and that auto-scroll then moves past that point. This needs a drag command in the test session, which shares the touch-routing rules with tap.